The budget command code and several neighbouring business-object files carry `using` directives for namespaces they no longer touch. The budget command file also still defines a private `[Flags]` enum, `BudgetCommandType`, whose comment warns that it is one or two members away from overflowing an int. Readers are misled about dependencies, and anyone adding a budget command runs into that ceiling. I want these files trimmed to what they actually use, and budget command identification to no longer depend on that near-full power-of-two list.

The private `BudgetCommandType` enum in this file is marked `[Flags]` and assigns each member a distinct power of two, up to `SaveExtraProperties = 268435456`. Its own comment says every factory sets exactly one value, so no combination is ever stored. The flags attribute buys nothing, and the scheme leaves room for only about two more members before the int base type overflows. The enum is private, so nothing outside this file can depend on it. Before I delete it, I still need to check that no factory or switch in the rest of this file still references it.

Rather than widening the base type to long or renumbering, I want budget commands to be identified by the plain sequential command-type enum in the related budget file. That enum already lists command kinds like `ReviseItemsWithFF` and `IsBudgetOrBItemsAssociated`, and it has no power-of-two limit. It needs a `SaveExtraProperties` entry so the extra-properties command keeps a type there. If any persisted value or log entry recorded the old numeric flag values, those numbers would change, so that needs a look.

While I'm in these files I'm dropping `using` directives that nothing references: `BO.Enumerations`, `CommandLog`, `Data` and `Controls.DataMapping.Enumerations` here, and similar stale imports in the engagement, invoice, country and resource files. In the resource file I'm also shortening fully qualified `CPUtilities` calls. That only works if `Albezo.CommonServices.BO` is imported there, which I should confirm. The main check is that the solution still builds. A test should pin down that the save-extra-properties budget command still dispatches to the right handler.